The test suites each carry their own private copy of the same helper that pulls every `show` line for a named object out of a run's output. Issue3Tests, Issue4Tests and Issue5Tests each define it slightly differently: as a static taking the run, as a local function, or as an instance member. The test runner already offers a "last line for this name" lookup, but nothing that returns all of them. I want a single shared way to get all matching lines from a run, with every test suite using it, so the matching rule lives in one place and can't drift between files.

Today Issue5Tests has a private instance method `Lines(string name)` on the test class. It splits `start.Output` on newlines and keeps each line whose trimmed start begins with the name followed by " [". Issue3Tests has the same logic as a static `Lines(Start start, string name)`. Issue4Tests declares it as a local function inside one test. `Start` itself already has `Line(name)`, which applies that same predicate but returns only the last match, or an empty string. So the rule "a show line for X starts with `X [`" is written out four times. If the output format of `show` ever changes, each copy has to be found and fixed.

The need is plain duplication. The natural home is `Start`, because every copy reads `Output` from a `Start` instance and `Line` already sits there with the identical predicate. I'll add a public `Lines(string name)` on `Start` returning the ordered array. Then I'll rewrite `Line` as `Lines(name).LastOrDefault() ?? ""`, so the predicate exists exactly once. Behaviour of `Line` is preserved: `LastOrDefault` on an empty array yields null, which still falls back to "".

I considered a shared static helper class or an extension method in the test project instead. Either would leave `Line` and `Lines` defined in different places, and an extension method adds a type for no benefit. A member next to `Line` is the smallest thing that removes the duplication.

In this file the work is mechanical. I delete the private `Lines` and its doc comment, then prefix each call with `start.` so it reads `start.Lines(...)`. Indexing and `.Last()` and `.Length` stay as they are, since the return type is still `string[]` in the same order. One place in this file deliberately does not use the helper: `toggleTexts` filters on lines containing `Replicating"`. It is a different predicate and stays a direct `Split`. The same goes for the final `StartsWith("RUIs [")` check on the trimmed output's last line. Issue3Tests needs its static removed and calls changed from `Lines(start, x)` to `start.Lines(x)`. Its `ActiveChildren` helper is unrelated and stays. Issue4Tests drops its local function.

There are edge cases to keep in mind. Matching on the name followed by " [" is a prefix test after trimming indentation. Names like "Image" versus "ImagePerText", or "Alpha" versus "AlphaText", do not collide, because the space-bracket must follow immediately. Moving the code doesn't change that, and the tests rely on exact counts such as two `AbilityInspector(Clone)` lines and three `Replicator(Clone)` lines. The `Output` split is on '\n' only, as before, so any carriage-return handling is unchanged. `Start` needs `System.Linq` available for `Where`. `Line` already uses `LastOrDefault`, so that import is probably already present.

For verification, the existing tests are the pin. Every assertion across the three suites should pass unchanged, since the helper's semantics are identical. In particular, the counts and ordered indices check that `Lines` keeps print order and includes all matches. The Issue4 assertions mixing `start.Lines("Text")[1]` with `start.Line("XPixel")` confirm that the reimplemented `Line` still returns the last match.